The report field model overrides equality to compare its values, but its hash code still falls back to the default object hash. Two equal instances can therefore hash differently, which breaks dictionaries, hash sets and LINQ Distinct. Equal fields should produce matching hash codes.

Right now GetHashCode returns base.GetHashCode(), which is identity-based. The class sits in the Production.Report models and carries ProductionCompanyId, ReportId, FieldName, CellX, CellY, FieldType and FieldHeader. There is probably a value-based Equals override just above, though I still need to read it. If that Equals compares these members, then equal objects can hash to different buckets and hash-based lookups fail. I'll combine the same members with the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing. FieldName and FieldHeader are null-guarded and count as 0. The integer fields are added directly, which assumes they are ints. HashCode.Combine would be shorter, but the target framework may not have it.

The set of members I hash has to match exactly what Equals compares. Hashing a member that Equals ignores would reintroduce the same bug. If Equals compares strings case-insensitively, hashing with the default string hash would also be wrong, so I'll check that. A test should build two separately constructed instances with identical values, including null strings, and assert both Equals and equal hash codes. It should also confirm that a HashSet treats them as one entry.